The generated LIN free-view kernel is hard to read. Almost every signature and local in it spells out full namespace paths: the Generated Property enum, the ILINDatagramDecoder constraint, DownCastSorter, the view's SortOrder, and even System.Collections.Generic.IList. Those names are the ones the file already imports or could simply import. The sorting and line-data methods are buried under this noise, which makes reviews and diffs against the sibling kernels (FLX free view, FLX PDU static view) painful. I want the file to use short type names, like the cleaner kernels do, with no change in behaviour.

LINFreeView<DecoderType> keeps an order-statistic tree of buffer indices sorted by the data service's current comparer. Its members refer to types by their full namespace paths. The generic constraint names torneTec.BusNavigator.Monitoring.DataService.Generated.ILINDatagramDecoder. The sorter field is built with torneTec.BusNavigator.Monitoring.DataService.DownCastSorter. The two GetLineData overloads, SortBy, SetSortig, IncrementSorting and QuerySortOrder all write out the Generated Property enum in full. QuerySortOrder also writes out the DataModel SortOrder enum in full. The file already has using directives for System.Collections.Generic and torneTec.BusNavigator.Monitoring.DataService, so several of these paths add nothing. The only namespace that is really missing is the Generated one.

The plan is mechanical. I add a using for torneTec.BusNavigator.Monitoring.DataService.Generated. Then I replace each qualified name with its simple name: ILINDatagramDecoder, DownCastSorter, Property, Property?, IList<int>, IList<Property?> and SortOrder. I am not adding type aliases. They would bring in another naming layer that the sibling kernels don't use. The aim is for all the generated kernels to read the same way, so FLXFreeView and FLX_PDUStaticView get the same cleanup alongside this file. In FLXFreeView that includes the global::-prefixed Property references and the IIndexedSorted<System.Int32> field.

The real risk is name resolution, not logic. The short names are Property and SortOrder. Property is generic enough that another imported namespace, such as the BusMonitoringControl.Data namespace or VirtualTreeListViewInterfaces, might also define one. In that case the compiler reports an ambiguity, which is loud and easy to fix. The quieter case is a type named Property or SortOrder in the file's own namespace chain, torneTec.BusNavigator.BusMonitoringControl.Kernels.Generated or one of its parents. Such a type would take precedence over the using directives and bind silently. I need to search for both names in those namespaces before trusting the short forms.

SortOrder needs its own check. Only the Generated using is being added, so the short SortOrder only works if the BusNavigatorVirtualTreeListView.DataModel namespace is already imported near the top of the file. It probably is, but I still need to look. If System.Windows.Forms is also imported, its SortOrder enum would collide, so that needs checking too. DownCastSorter should resolve through the existing Monitoring.DataService using.

Everything else stays exactly as it is. The locking on index.SyncRoot, the integer-to-Property casts in GetLineData, the order inside SetSortig (set Indexee, then Resort with GetCurrentComparer) and the KernelHelper.CalcSorting call are all untouched. QuerySortOrder still returns Descending or Ascending for the current indexee column, depending on hasInverseComparer, and None for every other column. SortBy remains an empty body. Because the new using makes the Generated namespace visible file-wide, any later unqualified name in the file could pick up a Generated type. I'll keep that in mind while reviewing the rest of the file.

The main guard is that the solution builds without ambiguity errors across all three kernels. Beyond that, a test should pin QuerySortOrder after IncrementSorting on a column: Ascending first, Descending after a second increment if CalcSorting flips direction that way, and None for an unrelated column. That proves the Property and SortOrder values still come from the intended enums. A GetLineData test that passes integer column ids and checks the returned line data for a known buffer would also confirm that the int-to-Property conversion binds to the Generated enum.